Developers who turn on the Debug options to show object IDs and list-view column widths expect the Resume Session window to honour them, just as other windows should. Nothing currently checks that these settings, saved through the Options dialog, reach that window, so it could quietly ignore them. I want the Resume Session window to show IDs and column widths whenever those options are on, with a test that guards it.

The Options dialog offers a Debug panel only when Common.gbIsDeveloper is set. Saving it probably writes the LVShowObjectIDs and LVShowColumnWidths keys under BaseKeys.Debug. That the Resume Session window reads these keys still needs a look. I want a test that drives the whole path a developer takes, not one that writes the registry keys directly. That way the test also catches a mismatch between the key names the dialog saves and the names the window reads. So the test turns on gbIsDeveloper and shows frmOptions so its controls exist. It finds chkShowObjectIDs and chkShowLVColumnWidths by name, since they are probably not public, ticks both, and invokes cmdSave_Click through the existing Run helper.

Next the test opens a fresh frmResumeSession, because the options are most likely read when the form loads. It checks two things: lvSessions reports ShowID, and the first header of lvDetails carries the "|(" width marker. Cleanup goes in a Finally block. It resets gbIsDeveloper and sets both Debug keys back to False, so the developer flag and the saved options cannot leak into other tests.